The Comun.Clientes file imports many namespaces it no longer uses: invoice manager factories, stored-file services, client-box services, contracts, cost centres and more. The clutter hides which dependencies are real and slows reading and refactoring. I want only the imports the code actually needs.

The file's header pulls in a long list of Modelo namespaces, among them Modelo.Factorias.Servicios.Facturas.Manager, Modelo.Factorias.Servicios.FicherosAlmacenados, Modelo.Factorias.Servicios.CajasClientes, Modelo.FicherosAlmacenados, Modelo.Gestion, Modelo.Comunicaciones, Modelo.Gestion.Contratos, Modelo.Factorias.Repositorios, Modelo.Factorias.CCoste and the two Resultados namespaces. They are probably leftovers from code that has since moved or been deleted. I drop exactly those and keep the rest, including Modelo.Repositorios, the static imports of ServicioParametroGenericoGvc and ServicioCliente, DevExpress and Modelo.CentralitaVirtual. Other files in Comun are getting the same cleanup.

The danger is an extension method, or a type used only through a static import, that quietly resolves through one of these namespaces. The class body still needs a look for that. Name ambiguities could also shift once imports are gone. The real test is that the project compiles cleanly with no new CS0246 or missing-extension errors, and that client screens behave as they did before.